When the app runs under Mono, clicking the Close link in a collection cell's editor in a DataGridView goes wrong. Mono disposes the editor while that link is still handling its click. Closing the editor this way should work under Mono just as it does on .NET.

Right now the Close handling in CollectionCell calls Me.DataGridView.EndEdit() straight from inside the click of the Close link. EndEdit commits the editor's value and ends editing, which leads to DetachEditingControl. On Mono, ending the edit disposes the editing control right then. The link that raised the event is inside that control, so it is torn down while its own click handler is still on the stack. On .NET the same synchronous call works, so I want to keep that path as it is.

My fix is to defer EndEdit under Mono only, checked with AppUtilities.IsMonoRuntime. I post it with BeginInvoke so it runs after the click finishes. I capture the grid in a local first, because Me.DataGridView might be Nothing by the time the deferred call runs. I still need to look at whether editing could already have ended by then, for example through focus loss. EndEdit on a grid that isn't editing is probably harmless. The existing catch won't see exceptions from the deferred call, which is a small gap. A test on Mono should check that clicking Close commits the value and closes the editor without an error.